The scene-building helpers have grown options and overlaps that nobody needs. There are two button helpers that take their arguments in different orders: one puts the click callback before the caption, the other puts the caption before a list of callbacks. That makes call sites easy to get wrong. Prefab and UI roots accept a parent they should never have. The position-tween helper asks for a show/hide group and a delay that callers don't vary. The wanted outcome is one button helper that takes the caption and then any number of callbacks, and smaller signatures elsewhere, with every scene script still building the same objects.

Right now `Button` takes a single optional `EventDelegate.Callback` followed by a caption. It only wraps that callback in an array and passes it to `ButtonTo`, which takes the caption first and a `params` list of callbacks. The menu code already calls `ButtonTo` almost everywhere, sometimes with two callbacks such as `levels.Hide, players.Show`. The two orders invite mistakes. I will keep one method named `Button` with the shape `ButtonTo` has now: name, parent, an optional caption, then `params` callbacks. An empty list just leaves `onClick` empty, so a caption-only or bare button needs no special case. Any call that used the old order, passing null and then a caption string, will now put that string where a callback belongs. That should fail to compile and point me to each site, for example the purchase button in the popup prefab.

`Prefab` has an optional parent that it only attaches when that parent is itself a prefab, along with a comment explaining the rule. `UI` passes a parent through to `Obj`. A UI root is meant to sit far below the world at y −10000 on `UILayer`, and a prefab asset is meant to be a root of its own. So I am dropping both parameters instead of documenting more rules. `UI` will always pass null to `Obj`. Callers that nested one prefab under another will need another way to build it, and I still need to search for any that do.

`Tween` currently sets `tweenGroup` and `delay` from its arguments. I am removing both. The doc comment will say group 0, which relies on `TweenPosition`'s default `tweenGroup` being 0; I should confirm that. The delay will simply stay at the component's own default. Duration, `enabled = false` and the optional `onFinished` hookup stay as they are. Every `Tween` call that passes a group or a delay has to be updated. Those arguments shift position, so a float delay passed positionally would become a type error rather than silently turning into something else, and the compiler will catch it.

Beyond the menu's switch from `ButtonTo` to `Button`, I have to visit every other scene script that calls these helpers. A test should build the menu and boot scenes and check several things. A button's callbacks should fire in the order given. A button with a caption should get a child label named NAME + "Label". A UI root should have no parent and sit at y −10000 on the UI layer. A tween created by `Tween` should start disabled with the given duration and fire its finished callback.